The three numbered chat tables are listed as "1stChatTable", "2ndChatTable" and "3rdChatTable". Names that begin with a digit are awkward as identifiers in queries and generated code, so these tables should be known as "ChatTable1st", "ChatTable2nd" and "ChatTable3rd". Lookups and loads by name need to keep working after the rename.

`SourceName` in `AssetData` is the one list of known table names, and both accessors return that same array. Its first three entries are the numbered chat tables, and they start with a digit. That is probably why they cause trouble. In MySQL-style queries, which `XDB` builds from these names, a leading digit can need quoting. It would also stop the name from being used directly as a C# class name. Quoting the names at each use is the other option. But renaming them once, to `ChatTable1st`, `ChatTable2nd` and `ChatTable3rd`, removes the problem everywhere. I keep their position at the front of the array, because other code may depend on an entry's index. The doc comment already says the list is alphabetical "except for a few entries", so it still holds.

The new names must match what actually exists. That means the database tables, any asset or file names, and any code that calls these tables by their old string names. I still need to find and update those. A test should resolve each of the three new names through the accessors and load data for them. It should also confirm that the old names no longer appear anywhere in the code.